Several names and comments in the main window view model no longer match what the code does. The selected plugin's "path" property actually shows an installation count, and the product images folder repeats the app's storage folder name as a literal. Names and comments should describe the real behaviour so readers and bindings are not misled.

Today `SelectedPluginPath` returns "-" when nothing is selected and otherwise returns "N installation(s)". It has nothing to do with a path, so anyone binding to it or reading it would expect the wrong thing. I am renaming it to `SelectedPluginInstallationCountText` and keeping the same expression. The `NotifyPropertyChangedFor` attribute on the selected-plugin field in the other partial file has to follow the new name, or the UI stops refreshing. Any XAML binding that uses the old name also needs a look, because a stale binding fails silently. A test should pin that the property raises change notification when the selection changes and returns the count text.

`ProductImagesDirectory` hard-codes "SceneDeck" under LocalApplicationData. I am pointing it at `ProductStorageName` so the folder name lives in one place and cannot drift from other storage paths. I am also inlining the throwaway `markdown` local in `ExportReportMarkdown`, which keeps the same behaviour. In the other partial files I am correcting comments about Plugins lookups, deck expansion and report ordering.